When a user scrolls a register grid to the bottom with the mouse wheel, the next batch of rows often does not load, so the list looks complete when it is not. Reaching the last row by wheel should load more rows, as dragging or clicking the scroll bar does. This should hold on every form that loads rows this way.

In dataGrid1_Scroll the counter goes up, then the code adds DisplayedRowCount(False) to FirstDisplayedScrollingRowIndex and calls MemFile1Load only when that sum reaches RowCount. FirstDisplayedScrollingRowIndex is probably not a reliable measure of where the view sits while the Scroll event from a wheel notch is being handled. The result is that the sum stays below RowCount and no load happens. Our tests never caught this. They set FirstDisplayedScrollingRowIndex themselves and then raised OnScroll, so they fed the handler the very value that a real wheel does not give.

I'll work out the first row from VerticalScrollingOffset, using integer division by RowTemplate.Height. That pixel offset is what the wheel actually moves. The catch is that it assumes every row has the template height. Rows sized any other way would be miscounted, so I need to check that nothing resizes rows.

The same condition appears in Horfinna and Utangards, so I'll change all three. I'll also rewrite the tests to drive the grid with real wheel notches until the offset stops moving. They should check that the next rows load, that the last row is the true end of the register, that a further wheel turn at the end adds nothing and shows no message, and that the form stays open.